Picking Cube, Rectangular Prism, Cylinder with thickness, or the Rectangle perimeter from the menu while the input boxes are empty makes `Calculate` throw a `FormatException`. Today the menu handler only hides this by catching and ignoring the exception. These four shapes should behave like the others: with empty boxes nothing fails and the result waits for input. The menu handler should then be able to call `Calculate` directly.

In these four cases, the validation inside `Calculate` reads the text boxes again with `Convert.ToDouble(txtA1.Text)`, and likewise `txtA2`/`txtA3`. The Rectangle perimeter does the same when it fills `bre` and `le`. An empty box makes that conversion throw. The menu click handler wraps `Calculate()` in a try/catch for `System.FormatException`, and its comment names exactly these shapes. That catch also swallows any other format error that comes out of `Calculate`, so real mistakes vanish silently. I don't want to add yet another empty-text guard in front of each conversion. The values are already parsed earlier in the method into `u`, `s`, `w`, `h1`, `a1`, `b` and `c`, probably on a path that already copes with empty boxes. So I'll compare those variables instead and drop the try/catch in the handler.

I still need to confirm that each variable maps to the box it replaces: `u`, `s`, `w` to `txtA1`..`txtA3` for the prism, `h1` to the outer radius and `a1` to the inner radius, and `b` and `c` to breadth and length. I also need to confirm that all of them are assigned before these switch cases run. A test should select each of the four shapes with empty boxes and expect no exception. It should also check that a negative value still shows "The Value cannot be Negative or Zero" and that an outer radius ≤ inner radius still shows its message.